The short-circuit impulsion current calculation is only enabled for some component types. Asynchronous motors, fuse combination units, switches, and components typed as NetUps (besides NetUPS) get no impulsion current result. Their closest existing types (loads, fuses, disconnect switches, NetUPS) already get one. These components should be treated the same way so network results are complete.

The switch on ElectricalNetworkComponentTypeEnumeration sets isShortCircuitImpulsionCurrentCalculationEnable to true only for the listed cases. NetAsynchronousMotor, NetFuseCombinationUnit, NetSwitch and NetUps have no case here, so the flag is not turned on for them. The cause is that these enum members are not mapped. Elsewhere the calculation setup builds a CalculationLoad for NetLoad and NetMVLoad but does not yet have a case for NetAsynchronousMotor. So the natural mapping is motor with load, fuse combination unit with fuse, switch with disconnect switch, and NetUps with NetUPS.

The simplest fix is to add each type as a fall-through label on its sibling's case. Writing new blocks would duplicate bodies that only set the flag. Having both NetUPS and NetUps looks odd and it is unclear why both exist, but I leave both in place. I still need to check that the other type switches in the calculation code cover the same new types. A test should check that each of the four types turns the flag on, and that the existing types keep their current behaviour.